The spread instrument code stores each leg's price and timestamp in a small holder type whose name and members (`TimedValue`, with `elk` for the price and `ell` for the time) say nothing about what they hold. That makes the leg dictionaries, the DOM and trade subscriptions, the auto tick-size step and the spread-to-tick conversion hard to read and easy to get wrong. The holder and its members should have descriptive names, matching the clearer names being adopted elsewhere in the charting code. Spread values, rounding, and when Ask, Bid, Last and prints are published must not change.

Today every price that feeds a spread passes through `TimedValue`. The three leg dictionaries `_lasts`, `_longs` and `_shorts` map instrument keys to `TimedValue`. Both `SubscribeData` overloads build lists of them from the DOM best bid/ask or from big-trade prints, scaled by tick size and point value. `ChangeSpreads` takes them in, and `_data.GetLongOrShort` returns one. Readers have to remember that `elk` is the decimal price and `ell` is the `DateTime`. That is the whole problem. Nothing computes wrongly, but the meaning is hidden, and a mix-up between the two members would be hard to spot in review.

The fix is a straight rename. The holder becomes `PriceTimeEntry`, and its members become `Price` and `Time`. I am not adding a wrapper or an alias. An alias would leave both names in circulation, and the type is shared with `SpreadCalculator`, so one clear name everywhere is better. Because `GetLongOrShort` returns and accepts this type, the calculator side and any other users of the type have to be updated together. I still need to check every file that references the old name, since the compiler will catch most cases but I want to be sure none are missed.

In the big-trade path I am also moving reads of `PrevAsk`, `NewAsk`, `PrevBid` and `NewBid`, and reads of the spread tick's `Print`, to `Price`, in line with how other charting code already reads `tick.Print.Price`. Several places keep the lowercase `price`. These are the `MarketData` object initializers, the DOM `BestAsk`/`BestBid` reads, and `bt.LastPrice = bt.FirstPrice = tick.dup.Print.price`. That only compiles if `MarketData` exposes both a settable `price` and a readable `Price` that return the same value. I need to check that before relying on it. If `Price` turns out to be anything other than a plain view of `price`, these reads would change behaviour.

Some other names stay unclear. `_spreadTradeParams.ejv`, `ejw`, and the parsed formula's `ejv` keep their current names for now. The same goes for the instrument accessors used on `Dom`. Renaming them is separate work.

Behaviour must stay exactly the same, so the tricky spots are the ones the comments describe:
- `ChangeSpreads` converts the spread with `Convert.ToInt32(Convert.ToDouble(spr.Price) / TickSize)`, which rounds half to even.
- A zero-tick spread is not added to `lastTicks`, but Ask, Bid or Last still receive 0.
- Tick-type values go to `_shorts`, Long values to `_lasts`, and Short values to `_longs`, and nothing is computed until every leg is present.
- The auto tick-size step builds a temporary dictionary of last prices stamped with `DateTime.Now`, evaluates the formula three times, and takes the largest digit count from `CalcDigits`.

None of this logic changes; only the member names it reads do.

For tests, I want a two-leg formula fed known bid, ask and last values, both inverse and normal. The tests should check that Ask, Bid and Last come out as the same integer tick counts as before, including a value sitting exactly on a half tick. They should check that a spread equal to zero produces no print but still sets the side value. They should check that the tick carries the timestamp from the entry returned by `GetLongOrShort`. Finally, the auto tick-size computation should give the same `Digits` and `TickSize` for a fixed set of last prices.